The model layer no longer builds against the current business core and state machine APIs. It still uses old names for the setup enum converter, the storage controller interface, the scan deck emulator interface, the state machine states and a constructor argument of the pipeline configurator, all of which have since been renamed or moved. This model class and its neighbours need to use the current names so the solution compiles again. State-dependent behaviour must stay as it is: no layout refresh during setup editing, and no display re-attach or layout-change scope before the machine starts.

Today this class reaches the storage controller through `File.IStorageController` and the converter through `File.SetupEnumsConverter.Convert(...)`. It exposes `IScanDeckEmulator`. It compares `CurrentState` against `State.EditSetup` and `State.UninitializedState`, and it builds the `BusinessPipelineConfigurator` with the named argument `isListenerApplication: true`. None of these names match the current APIs. The converter now lives in `Minoza.BusinessCore.Setup`, the emulator interface is `IHydraScanDeckEmulator`, and the states are `State.Setup` and `State.Unknown`. The sibling model files under `Minoza.Model.UltrasoundTechnology` and `Minoza.Model.Display` have the same kind of drift, for example `State.Run` becoming `State.Acquisition`.

For the converter I'll add a file-level `using SetupEnumsConverter = Minoza.BusinessCore.Setup.SetupEnumsConverter;` alias and call it unqualified. I'll use the same alias in every affected file, so the call sites stay short. This also avoids a plain namespace import, which could clash with other names under `Minoza.Model`. `IStorageController` should resolve through the existing usings, but I still need to check which namespace it comes from now.

The state comparisons carry real behaviour. With `State.Setup`, the layout selector is not refreshed. With `State.Unknown`, `GetChangeGroupScopeWrapper` returns `Tool.NullDisposable.Instance`, the group lookup returns null, and `AttachToBusiness` is skipped. I'm assuming `Setup` and `Unknown` mean what `EditSetup` and `UninitializedState` meant before, but I should confirm that against the state enum. The switch from `isListenerApplication` to `canAddAlarmsConfiguration` is only a rename at this call site, yet the meaning may not be the same. Passing `true` needs checking against what the configurator does with that flag.

Tests should cover these points:
- Entering `State.Setup` does not call `UpdateLayoutSelector`.
- In `State.Unknown`, the null scope is returned and the display is not attached.
- The module id conversion from the first device setup still returns the expected value.